A test that builds a price-loss-percent or target-volume alert and opens it in FrmAlert no longer compiles. The Alert constructor now takes one more string argument. The test should build the alert the new way and keep checking how the form shows these alert types.

The test sets UC.BrokerMarket to a list holding 1. It then loops over two alert types, PriceLossPc and TargetVolumn, each paired with a text code. For each it builds a Prog.Alertmanager.Alert for TestMaster.Reliance with the LessThan criterion, a value of 2, EndOfDay expiry and an empty string, and then calls FrmAlert.ShowFrm. The Alert constructor probably gained one more string parameter elsewhere in the project, so this call no longer matches it. I need to check what that parameter means before I pick a value.

I'll pass "NA" as the new last argument and leave the other arguments alone, so what the test checks stays the same. "NA" reads as a neutral "not applicable" value. An empty string might trigger validation or look like a missing value, though I should confirm how the constructor treats both. The test should still confirm that the form opens as a single window for each type and shows the matching text code. Other places that build an Alert may need the same fix.